The lockout category for failed logins is passed around as a bare "18" string at several call sites in the mail service and in the auto-lockout defaults. Nobody reading it can tell what it means, and changing it means hunting down every copy. A single named value is wanted so the meaning is clear and the value stays consistent.

Right now every failed-authentication path in this service, namely a bad password, a password sent before a user name, and invalid credentials, calls autoLockout.HandleAutoLockout(Peer, "18", "Attempts to hack a password", true). The same "18" is also the default for the category parameter on both the AutoLockout class and its interface. The literal says nothing about what it stands for, and any drift between these copies would quietly report a different category. I'm introducing a named string constant, LockReason.Attempts, and using it at all three call sites and in both default-parameter declarations. Because C# default parameter values must be compile-time constants, it has to be a const string, not a static readonly field or an enum. The category parameter stays a string so other callers keep working.

The value has to remain "18", so behaviour is unchanged. A test should check that LockReason.Attempts equals "18". It should also check that a failed login still triggers disconnect when HandleAutoLockout returns true. Other callers that still pass "18" directly probably deserve a look too.